Screens built on the UI container base can only be created from a resource path key, and they all land at the same depth, so a screen cannot be placed in front of or behind other screens when it is created. Screens also have no common per-frame hook that a manager can call. Containers need a way to be created by name at a chosen depth, and a shared per-frame update point that does nothing by default.

Today UIContainerBase offers Create<T> overloads that take a container name plus a resource path key. Callers either hard-code numeric keys or look them up in ResourcePathManager with FindKey on "UI/Prefabs/Container/" plus a container name. Nothing in that path sets the container's z, so every screen sits at whatever depth its prefab has. I want an overload that takes a UIConstants.DepthType, resolves the key from typeof(T).Name, and calls the existing Create<T>(name, key, isDontDestroy). It then sets localPosition.z to minus the depth, so a larger depth sits nearer the camera while x and y stay as they are. Create can fail, so I skip the positioning when the result is null rather than throw.

Separately, I am adding a virtual HandleUpdate with an empty body. Subclasses such as the combat-number containers can override it, and whatever drives them can call it on every container without checking the type. A test should confirm three things. The depth overload yields z equal to -(float)depth. It keeps the original x and y. A null creation passes through unchanged.